In EX2D_Button, the field that holds the controller's button-pressed callback is named MethodDelegate. The names of its neighbours, OnTouchedDelegate and OnLongPressMethodDelegate, say which event they serve, but this one does not. Readers have to trace its assignment to learn that it fires OnButtonPressed. The field should get a name that states which event it handles, with no change in behaviour. This is part of a wider naming cleanup.

The button keeps three private delegates. They are set only when CallBackClass has an EX2D_GUIController, and each one points at one of the controller's handlers. The pressed one is called MethodDelegate, which is generic and reads as if it were the only callback. The touched one is OnTouchedDelegate. The press handler checks MethodDelegate for null and then invokes it with this. I'll rename the field to OnPressedDelegate so it matches OnTouchedDelegate. I considered renaming OnLongPressMethodDelegate too for symmetry. I'm leaving it alone to keep this change narrow, though its "Method" infix is probably worth a later pass.

The field is private, so the only places to update are its declaration, the assignment in the setup block, and the null-check and invocation. No serialized data or outside caller can depend on the name. The null guard has to stay, because without a controller on CallBackClass no delegate is set. Nothing here needs a new test. The check is that the file still compiles, that pressing a button still reaches OnButtonPressed, and that a button with no controller still does nothing when pressed.